Logging out of the portal only drops the session locally, so the access token probably stays valid on the management server. The password-reset form also still goes through an older management call. Logout should end the session on the server too, and password reset should use the management API's password-reset-request operation, with the entered address as the user's email.

Today the logout action looks up the session for the current identity. If there is one, it calls sessionManager.RemoveSession(session) and then signs out "ApplicationCookie". That clears the portal's own record but probably never tells the server. I want to await sessionManager.LogoutAsync(session.AccessToken) instead, so the token is given up properly, and keep the cookie sign-out and the null check as they are. I should still check what LogoutAsync does when the token is missing or already expired, so a failed server call does not stop the user from being signed out.

For password reset, the username is still chosen the same way: CpeUsername wins, and VelvodexOnUsername is used only when CpeUsername is null. Instead of ResetPassword(username), I build a UserPasswordResetRequestCreate with UserEmailAddress set to that value and pass it to PasswordResetRequestCreate. The existing InvalidEmailException handler still needs a look, to confirm the new call still raises that exception.

I also move the Resources alias inside the namespace block, which should probably not change which type it points to.

Tests should check three things:
- Logout passes the session's AccessToken to the session manager and still signs out the cookie.
- No logout call is made when there is no session.
- The reset request carries the CPE name when both names are posted.